The Help menu's list needs its own "How to play" item, which opens the how-to-play pages in a popup, with the tutorials listed after it. Its button calls the menu's list-button handler, which takes the pressed control as an argument. The current "> object.method" wiring only supports methods with no arguments, so pressing this item does nothing useful. The wiring should call handlers of this kind too, passing the control, just as the game does for list items.

For each "> path.method" entry, the host sets the control's methodToInvoke to the method name. It then looks through the MonoBehaviours on the target object and sets scriptWithMethodToInvoke to whichever one has a method by that name. That suits parameterless handlers such as prevTutorialPressed. ListButtonPressed is different: it probably takes the pressed control, because the game adds it to list items as a value-changed delegate and not through methodToInvoke. Calling it by name would not supply the argument, so the How to play button would not open its pages.

My plan is to look up the MethodInfo and try Delegate.CreateDelegate for EZValueChangedDelegate with throwOnBindFailure set to false. If that binds, I add it with AddValueChangedDelegate, which mirrors what the code does for list items. If it returns null but the method exists, I keep the old scriptWithMethodToInvoke path. This lets the signature decide, with no new syntax in the description lines. methodToInvoke is still set in both cases. I need to check that EZ GUI does not also try to invoke by name when no script is assigned, or the method could run twice. The header comment needs a line about this behaviour. The test should open the HowToPlay item and see "1/15", page through to the Fighting page, check the three cards, close it, and then reopen it from the list. The list count and indices in the existing test also move up by one.